The code that builds the regex match condition for a zone uses opaque local names: data, data1, keyword, keyword1, data3, data5. A reader cannot tell which are anchor prefixes or suffixes, which is the match target, and which flag picks between the data and keyword lists. The names should make the purpose plain so later edits to whole-word matching are less error-prone. Behaviour and the generated condition strings must stay exactly as they are.

The method appends a parenthesised group of MatchRegex clauses to baseCondition. When IsDataWholeWordOnly is set, data and data1 hold "^" and "$". IsKeywordWholeWordOnly sets keyword and keyword1 the same way. data5 is true when the list passed in is DataRegexs or EndingKeywordRegexs, which are reference comparisons. For each non-empty regex, data3 is Blob for those lists and Blob(Keyword) otherwise, and the matching pair of anchors wraps the pattern. The logic is correct. Only the names hide it: data5 reads like a fifth piece of data when it is a boolean list selector, and data3 is really the target expression.

I am renaming these to dataPrefix/dataSuffix, keywordPrefix/keywordSuffix, isDataList and target. I am not restructuring the code, for example by picking the prefix and suffix once before the loop. That would be a reasonable tidy-up, but a pure rename keeps the risk to zero. All the variables are locals, so nothing outside the method needs to change. A test should confirm that the output strings are identical in several cases: a data list with whole-word on, a keyword list with whole-word off, EndingKeywordRegexs taking the Blob target, and empty regex entries being skipped. It should also confirm that the "||" separator is still left out after the opening parenthesis.